The account key-contacts calls (updating a centre's key contacts, getting my account's key contacts, getting a centre's key contacts) pass the generic ServerError status, the same name used in many unrelated places. I want this status named for what it means in this context, as other remote services are getting, so call sites read clearly. Behaviour must stay the same: existing status checks and comparisons should give the same results.

Right now each of the three key-contacts methods calls the base class's ExecuteAsync with the API call, a MapperFunctions mapper and ResponseStatus.ServerError. The comment above them says this is the status used when the call does not produce a mapped result. The problem is readability. The same few enum names (Ok, Canceled, ServerError) are reused everywhere, so a reader cannot tell what a given call site means. The ResponseStatus enum is gaining aliases, and InternalServerError is declared equal to ServerError. I'll switch all three call sites, and the explanatory comment, to InternalServerError.

I'm using an alias rather than a new distinct value. That way nothing downstream has to learn a new status. Any check against ServerError still matches because the two names have the same underlying value, so runtime behaviour is unchanged. One thing still needs a look: whether any code turns the status to text through ToString or Enum.GetName. With aliases the name it gets back is not guaranteed to be the one written at the call site. A test should pin down that ResponseStatus.InternalServerError equals ResponseStatus.ServerError. It should also check that each key-contacts method still reports the same status on a failed call as before.